Many test fixtures repeat the same setup to start a scene on a device with a few saved preferences: reset the host, register scenes, write the prefs, load, then run a frame. This duplication is noisy and easy to get subtly wrong. Tests should describe a device's saved state in one call, and the shop tests need a string preference (the username) saved alongside integers.

Right now the shop test helper Open repeats the whole sequence itself. It calls Host.Reset(1) and Scenes.Register(). It sets current_level, current_level_points and allStars with SetInt, sets GPGS_username with SetString, and loops over extra int prefs. Then it calls Host.Load(2) and Host.Frame(). Play.Load already does the reset, register, load and frame, but it takes no saved values, so every test that needs prefs copies the sequence by hand. I'll have Play.Load take params of (key, object) pairs. A pair whose value is a string goes through SetString, and anything else is cast to int. That lets Open hand over both its int and string values together.

Open's own params become (string, object), so callers can pass either type. It appends its fixed values after the caller's. Because later writes win, the fixed values override any of the same keys in saved.

Play.Load loses its seed argument, so Begin drops its seed too. Any caller still passing one needs a look. The other hand-rolled setups in gameplay, scene, service and power-up tests move onto Play.Load or Launch. In the audio/FPS test, Host.Run(0.1f) now comes after an extra frame, which is worth checking. The existing shop assertions should pin down that the username and level values still show up.